The aftersales contact management form no longer builds against the shared Customer class and the SMS bookmark enumeration. When a row's customer is opened, the form sets the vehicle through a property that Customer no longer exposes. The SMS template filler matches bookmarks by names that SmsTextFields.SmsBookmarks no longer declares. The form should compile again against the current definitions. Opening the customer dialog should still show the selected row's vehicle and customer. Every bookmark should still be filled with the same value as before. Until this is fixed, the project cannot be built and staff cannot send follow-ups.

Today the form does two things that touch shared types. When the user opens the customer from the selected Mimeto row, it builds a new Customer, sets VehicleID from the item, shows the customer dialog and reloads the table. When it builds an SMS, it loops over the bookmarks and uses a Select Case on SmsTextFields.SmsBookmarks members to choose each substitution: full name, registration mark, make and model, follow-up type, sender name and email, the online booking URL, dealer name and telephone, and the separate title, name, date and vehicle fields.

The cause is that Customer and SmsBookmarks now use different member names. Across the project, Customer is being identified only through CustomerId. The enquiry form, the telemessage form and the blacklist editor all move to it from Id, CustomerModelGroupID and AccountNumber. The module that holds the current customer describes CustomerId as a customer number, a customer.vehicle key, or a "VL" vehicle id, and says Customer keeps MainCustomerId in step when CustomerId is set. So assigning itm.VehicleID to CustomerId is the intended way to open a customer by vehicle. I don't need a separate vehicle property, and I shouldn't try to split the id myself, because Customer handles that. I should still check what form VehicleID takes in the Mimeto data to be sure it is one of the accepted shapes.

For the bookmarks, I rename each Case label to the member the enum declares now: CustomerName, VehicleReg, VehicleMakeModel, ReminderType, StaffName, StaffEmail, OnlineBookingUrl, BranchName, BranchTel, Title, Forname, Surname, LastInvoiceDate, Make, Model and Derivative. Forname looks misspelt, but it has to match the declaration exactly, so I use it as written rather than "fixing" it here. I could rewrite the Select as a dictionary or key the matching on bookmark text, but that is a larger change than needed. The only fault is the labels, and every branch body stays as it is. This also keeps the existing rules intact: staff number 1 sends under the branch name, and the booking URL still gets its cust, invoice and jobNo pieces.

Some pairings need a second look because the names now describe the value differently. The old LastContactDate case already returned MimetoItem.LastInvoiceDate, so LastInvoiceDate is a better fit. ReminderType still returns FollowUpType, and the comment saying it is handled by the Type field stays. I need to confirm that each old member maps to exactly one new one. If two new labels ended up with the same underlying value, VB would take the first matching Case, and a bookmark would silently be filled with the wrong text. Bookmarks with no match fall through to Case Else, which is unchanged.

Other files are moving at the same time, and the form has to build alongside them. The telephone calls form changes its CallItemFields names and calls CustomerFullAddress with an argument. The FGA calls now pass branch plus two strings and use SalesmansPhoneCall. Other forms in this project may still use the old Customer properties or bookmark names, so I should search for any remaining VehicleID, AccountNumber or old SmsBookmarks references before building.

A test should cover two things. First, a template containing every bookmark, run against a known Mimeto item and user, should produce the same text as before, including the branch-name substitution for staff 1 and the full booking URL. Second, opening the customer from a row should set CustomerId to that row's vehicle id and show the matching customer, and MainCustomerId should be derived from it.